The UI test suite for the exercises screen has no check for the box that appears after the first right answer. Tapping "ок" on that box is meant to open the user manual at its section on right answers and the grade, and pressing back is meant to return to the same task with Next available. Nothing guards this flow today, so it could break without anyone noticing.

The existing tests in this class drive the app through CAppRun. ExercisesOpen reaches the lesson, QuestionGet reads the current task, AnswerBuild enters the answer taken from ANSWERS, and the next test covers the wrong-answer path. What is missing is a check of what happens after the "Правильный ответ!" box. I'm adding an AppFact that answers the task correctly, waits for that text, and taps "ок", asserting that Tap returns null, which I take to mean it found the control. It then waits until a web item's text ends with "/russian/common/manual/manual.html#rating". Matching only the end of the string keeps the check independent of where the page is installed on the device, while still pinning the exact page and the anchor tied to the box's tag.

On that screen the test also asserts that the page item is "PGSynopsisPage1.UCSynopsisPage" and that the "ИНСТРУКЦИЯ" title is present. That way a wrong host page, or a blank web view that happens to carry the right URL, fails the test. After Device.Back it waits for QUESTION_PAGE showing the same question and asserts that NEXT is a button. That proves back returns to the answered task and does not restart the lesson or move it on. No other code needs to change.